The combat scene name renderer is hard to read. Its local variables carry meaningless names: the string being built as the scene title is called `empty` even after it holds a real name, and the tween handles are `lTDescr` and `lTDescr2`. Calls are also written with needless `Object.` and `base.` qualifiers. Anyone reading the show, hide and name-lookup logic has to decode what each variable means. I want this class cleaned up so the names say what things are, without changing any behaviour: same fades, delays, eases, destruction and scene-name rules.

Right now `GetSceneName` starts with a string called `empty`, set to `string.Empty`. It then fills that string from `sceneNames` when the tag is present. Otherwise it takes the active scene name, strips "Arena-" and inserts spaces before capitals. It trims the result and blanks it again if it equals "arena" in any casing. So for most of its life the variable named `empty` holds a non-empty scene name, which actively misleads. The tween code in the show path and in `ForceHide` has the same problem. `lTDescr` and `lTDescr2` say nothing about which one fades the background out after 1.8 seconds and which fades the label canvas in after 0.3 seconds.

I'm going to rename the variables: `sceneName` for the string, `backgroundFade` and `labelFade` for the two show tweens, and `fadeOut` for the canvas-group tween in `ForceHide`. I considered restructuring more, for example chaining the LeanTween setters fluently or collapsing the repeated reassignments in the fallback branch into one expression. I'm not doing that. Keeping the statement shapes exactly as they are makes this a pure rename, and it leaves no doubt that the delay and ease values still apply to the same tweens.

The qualifiers come off as well. `Object.Destroy(base.gameObject)` becomes `Destroy(gameObject)`, and `base.isActiveAndEnabled` becomes `isActiveAndEnabled`. Inside a MonoBehaviour these resolve to the same inherited members. The one thing to watch is whether the class, or a file-level using, brings in another `Destroy` or a `gameObject` that could shadow them. Nothing in this class declares one, but the usings at the top deserve a glance. The `onComplete` delegate still captures `this` implicitly, so it destroys the same object after the 0.25 fade.

No other file needs to change, since every renamed identifier is local. For verification, a test or manual check should pin down three things. `GetSceneName` should still return the mapped name for a known tag. For an unmapped scene it should still return the spaced name without the "Arena-" prefix, and it should return an empty string for a plain arena. Showing should still fade the background to 0 and the label to 1 with the same delays. `ForceHide` should fade out and destroy the object only once, guarded by `_isTransitionOut` and the object being active and enabled.